Callers who create a byte stream over part of a buffer have to use a factory and an access-mode type whose names are unreadable, non-Latin identifiers nested inside a static class. These should be readable, self-describing names so that code using the PDF format stream API is understandable and easy to type.

Right now StreamAccessMode is a static class that only wraps a nested enum, Ⴀ, with a single member, ႳႤ, documented as read-only access. The static factory on ByteStream that copies a slice of a buffer into a new stream is named Ⴃ, and it takes a StreamAccessMode.Ⴀ parameter. Nobody can tell what any of this means from the call site, and the extra nesting level does nothing. I'm turning StreamAccessMode itself into the enum, with a ReadOnly member. I'm renaming the factory to FromBuffer, which says what it does. I could keep the wrapper class and only rename the inner enum, but with a single enum inside it the wrapper adds no value.

The method body stays the same: it still copies count bytes from offset into a fresh array. This is a breaking rename, so every caller that passes StreamAccessMode.Ⴀ.ႳႤ or calls ByteStream.Ⴃ has to switch to the new names. I still need to search the other files for those uses. A test should build a stream with FromBuffer over a subrange and check that its contents match exactly that slice.